The material classes are moving away from the old "Pelsania" prefix to a neutral naming scheme: the base material, the object descriptor, the database type and the GUI panels now use the new names. The business-object migrator still uses the old prefix in its type-key fields, comments and two internal helper methods, so it no longer reads in line with the types it handles. Please bring the migrator's naming in line with the renamed classes. Migration behaviour must not change: old files must migrate to exactly the same result as before.

The migrator builds a set of static TypeKeys. Each material type (climate town, insulation layer, non-hydrating material, wind, young concrete) gets a base GuidTypeKey. Three more GuidTypeKeys are derived from it: the object descriptor (277946EF-…), the SecCapsule (2E769A99-…) and the database (96DD30FE-…). An AliasTypeKey("List`1") over the capsule key is also built. Dispatch compares co.typeKey against these keys. On a match it renames fields with ChangeName, wraps the original in a capsule with MtrlToSecOfMtrl, or turns a list of materials into a list of capsules with ListOfMtrlToListOfSecOfMtrl. The HTC branch expands raw insulation layers into general layer descriptors. A separate branch handles the base material key 6A59F44E-….

The problem is only one of naming. The CLR classes these keys stand for are now MAbsMaterial, AbsObjDescr<T> and MAbsDatabase<T>, and the panel base is now UCMaterialDatabaseAbs. The migrator still calls its fields TK_PelsaniaObjDescr_*, TK_MPelsaniaDatabase_* and TK_MPelsania*. Its comments name MPelsaniaInsLayer and MPelsaniaMaterial. Its helpers are still called CreateDescrGenInsLayersFromPelsaniaInsLayer and ListOfPelsaniaInsLayerToListOfDescrGenInsLayers. Anyone cross-referencing the migrator with the material classes now has to translate names in their head.

Identity in the canonical format comes from GUIDs: MAbsMaterial carries CanonicalTarget("6A59F44E-…") and AbsObjDescr<T> carries CanonicalTarget("277946EF-…"). The CLR names of these material classes play no part in it. So I rename identifiers and comments only, and keep every GUID string exactly as it is. I considered keeping the old field names and adding a note that they refer to the renamed classes, but that keeps the mismatch alive. Adding alias keys for the old class names would be pointless, because the keys here are GUID-based. The AliasTypeKeys all use "List`1", which names the generic list type and is untouched.

Several things must not move with the rename. The string literals passed to ChangeName and the list helpers ("orgObj", "editObj", "dbType", "theObjects", "theLayers", "useLayers") are member names found in old stored data. The targets ("OrgObj", "EditObj", "DBType", "Objects", "Layers") are the current member names. Both sides stay as they are. TK_MClimateTown, TK_MWind, TK_MMGenInsLayersDescr and TK_MYoungConcreteME2020 are not Pelsania-prefixed and stay. Only the descriptor and database keys derived from them change name. The order of checks in Dispatch and every early return stay the same, so matching precedence does not shift.

The two helper methods are internal, so other code in the same assembly could call them by their old names. I still need to search the project for those callers and update them. They are probably only called from this file. The build will catch any I miss. I should also check whether other migrator files use the old TK_ field names or "Pelsania" comments. Since the fields are private static, they cannot be referenced from outside this class.

For tests, I want to run each descriptor, database and HTC fixture through Dispatch. The migrated object graph should match what it produced before. That means the same field names, the same capsule keys, the same list alias key, and one descriptor per layer, with OrgObj wrapping the entity and EditObj referencing it. A direct check that each renamed key still equals a freshly built GuidTypeKey with the unchanged GUID and base key would pin down that no GUID was touched by accident.